The future-benefits page has no title, and it does not follow the app's language. When the page is refreshed, its heading should show the localized "future benefits" text for the current language, the same way the other benefits pages show theirs. Without this, the page heading is blank or stays in the wrong language after the user switches.

Right now the constructor of BaseMyBenefitsFuturePageViewModel only passes its services to BaseViewModel, so nothing ever sets Title. The sibling view models (APL brand, broadcast messages, UPC scan) are each getting a MessagingCenter subscription on "Refresh" keyed by their page name. That is probably how the shared refresh path tells a page to re-localize. This page needs the same hook with the "MyBenefitsFuturePage" key, and its handler sets Title from BaseConfiguration.TextFutureBenefits at BaseConfiguration.LangNum.

The APL brand and broadcast messages view models override refresh(), and the UPC scan one hooks "Refresh" to UPCLookUp(). This one has no other state to reload, so a one-line lambda is enough. It also avoids guessing at what base.refresh() does here. I need to check that TextFutureBenefits exists in BaseConfiguration and has an entry for each language index. I also need to confirm that the sender actually publishes "Refresh" with this exact key. The unused System.Collections.ObjectModel and System.Windows.Input imports go, and Config is added. A test should send "Refresh" for "MyBenefitsFuturePage" under two different LangNum values and check that Title matches the entry for each.